Adding a new client from the order screen does not work end to end. The client fields are not bound, the ANAF look-up by fiscal code does not fill the new client, and saving it can fail. The in-memory client table also lacks some columns the client screens use and accepts text of any length. The goal is that a client added there is filled from ANAF and saved cleanly, with over-long values caught when they are entered rather than later.

The CLIENTI table in PubLine.Datasets declares every text column as a plain string with no length limit. It also stops at CB_CARD, so there is no GRUPA and no LOCALITATE. On the order screen the new client row comes from clientiBindingSource.AddNew. The ANAF link and Salvez then read and write that row through its columns. Code that touches row["grupa"] or row["localitate"] probably fails on this table, so I add both as strings. The text boxes themselves are also not bound under Mono, and the new row is not made current. Those are fixed in the form code: each form gets its own binding context, and the binding source's position is moved to the new row.

For the lengths, I set MaxLength on the columns a user or the look-up fills with free text. DENUMIRE gets 120 and ADRESA 200. DELEGAT gets 60, BI_SERIE 10, BI_NUMAR 20, BI_POL 40 and MASINA 20. A DataColumn with MaxLength rejects a longer value when it is assigned, so the error comes up at the field and not at the database write. I still need to check these values against the real column sizes. I leave the other columns unlimited for now. The test runs on the order screen opened as an MDI child. It should fail for an invalid code with the "Codul fiscal 12345 nu este valid" message, then check that a valid one fills the name field with the register's company and that the client saves.